The widget source modes and news source capabilities have grown into overlapping, confusing values (Additive, OnOff, Exclusive, Periodic, Ticker, GlobalStream, Hybrid; Ticker, Archive, LiveFeed, ArchiveInstrument, RealtimeAllSource…). Collapse them into a small, clear set so that every widget and news filter means the same thing everywhere.

The enums are being rewritten. WidgetSourceMode is reduced to DefaultBroker, Single and Multiple. NewsSourceCapabilities becomes Live, History, BySymbol, BroadTape and Articles. In the news view model, LoadState currently calls WidgetSourceHelpers.LoadSelection with WidgetSourceMode.Additive. That value no longer exists. The news widget lets the user turn on several providers at once, so Multiple is the right replacement. Heatmap also moves from OnOff to Multiple, and Overview moves from Exclusive to Single. The linked-symbol path filters providers on NewsSourceCapabilities.Ticker. The meaning there is "has news per symbol", which is exactly BySymbol, the same flag NewsManager now requires when a contract is set.

I am mapping by meaning, not by name. A global search-and-replace would be wrong because the old Ticker value existed in both enums and meant different things in each. Every other use of the old names needs a look, because they will fail to compile. Tests should pin down two things. First, selecting a symbol keeps only providers that have BySymbol, and when none qualify the "None of the selected providers has news per symbol" text appears. Second, several saved sources reload together after the rename.